The IKE mode options method in the engine builds its result through a throwaway local, awkwardly named `itemss`, that is copied straight into `items`. This is noise in an engine that is being cleaned up for readability. The goal is simpler code with the same returned choices.

When `eap` is null, the method offers IKEv1 main, IKEv1 aggressive and IKEv2 main. When `eap` is set, it offers only IKEv2 main. Each branch declares a local `itemss` with an array initializer and then assigns it to `items`. The extra local adds nothing. The initializer shorthand only works in a declaration, which is probably why the intermediate exists. Assigning `new string[] {...}` directly to `items` keeps the same contents and order without it. I could instead return from each branch, but keeping the single `return items` leaves the method's shape alone and keeps the edit small.

This belongs with a wider tidy-up in the engine. Elsewhere `temp` and `condition` get meaningful names, and `VPNPolicyFactor` becomes `ReadPolicyFile` along with its callers and a test helper. This method has no callers to update. A test should pin down that the null-`eap` case returns the three modes in that order and that a non-null `eap` returns only IKEv2 main.